After the coach trade scout search has found the region's last two players, nothing checks what happens if the user presses "more found" on the scout result. A further search with no players left should be refused cleanly, with the scout feedback message in the confirm dialog. It must not throw an exception in the log. The scout test should guard this.

The scout test currently plays the coach's budget-skill search. It checks that the cost drops from 1,000 to 800, that the new cards are Sato Haruto and Suzuki Ren, and that the fund went down by exactly 800. Then it stops. Nothing exercises the next obvious action: pressing btn_MoreFound on pfb_ScoutResult(Clone) once the region has no players left. That path could throw, for example from indexing an empty candidate list. The UI may still look roughly fine afterwards, so a screen check alone would not catch it. I want the test to assert two things. First, the refusal shows the right message: the confirm dialog's lbl_Description reads "$KeyString:UI_ScoutFeedBack_8". Second, nothing was logged as an exception along the way.

Exceptions in the client probably surface on Console.Error rather than failing the Run call. So I capture stderr into a StringWriter around that one click and restore the original writer in a finally block, so later tests still log normally. Then I assert that the captured text contains no "Exception", passing the log as the message so a failure shows the trace. I keep the capture narrow, around only this click, so earlier noise can't trip it. The test file needs System.IO for TextWriter and StringWriter. Whether the server and client already return and show that feedback key still needs a look when the test runs.